Sampling the world flags a hit as lying on a tile edge whenever the hit normal differs from the tile's normal by even a tiny rounding error. The sample's normal is then replaced with the tile's normal. A normal that is off only by float noise should count as on the face and keep its original value.

In WorldSampler, both the tile branch and the cover-detail branch build underVertNormal from the rotation, as -(rotation * Vector3.forward). They set onTileEdge when the squared length of (underVertNormal - normal) exceeds float.Epsilon. That threshold is far tighter than the error that physics hit normals and quaternion products carry. So almost every hit is reported as on an edge, and its normal is swapped for underVertNormal.

I want a tolerance sized to real vector noise. The codebase probably already has Tile.VectorEpsilon, which the tile code uses for vector comparisons. I will compare the squared magnitude against VectorEpsilon squared. That keeps the test free of square roots and means the same distance the rest of the tile code treats as "equal". Inventing a new constant here would let the two disagree. Both branches have to change together.

A test should pass GetInfo a normal off by about 1e-4 on one axis from the face's up normal. It should assert that onTileEdge is false and that the normal is returned unchanged. A true edge normal should still be flagged.